In the RapidOCR line preprocessor, the intermediate image produced by converting BGRA to BGR is held in a variable named `rgb`, though its pixels stay in BGR order. The name misleads anyone checking channel order for the network input. Rename it to reflect BGR, with no change in behaviour.

`RapidOcrLinePreprocessor` copies the BGRA bytes into a Mat and calls `Cv2.CvtColor` with `BGRA2BGR`. It then resizes the result to the network input height and reads it back as `Vec3b` pixels. The comment already says the pixels stay in BGR order, yet the Mat is called `rgb`. A reader checking whether channels are swapped before normalisation could believe a swap happened, or could "fix" the conversion code to match the name. I am renaming the variable to `bgr` and updating its two uses, the conversion target and the resize source.

I am deliberately not changing the conversion code or the channel indexing in the pixel loop. Output must stay the same, so this is only a rename. In the same spirit I am renaming `image2` to `cropped` in `MacV77OcrNormalizer`. Existing preprocessing tests should pass unchanged. If none exists, a test that fixes which input byte ends up in which channel of the tensor would keep later work from swapping channels by accident.